The EML and MBox export tests cover only mail. They do not check contacts or calendar entries, which should come out as vCard and iCalendar attachments, one iCalendar per occurrence for repeating appointments. The test helper for reading attachments expects exactly one, so a message carrying several cannot be checked.

Today `Written.Attachment` takes the message's `Attachments`, calls `Single()`, casts to `MimePart`, decodes the content into a `MemoryStream`, and returns the file name, a colon and the UTF-8 text. That works for a mail with one attached file. An exported appointment that repeats probably carries one iCalendar per occurrence, so `Single()` would throw before the test could look at them. I want the test to read each occurrence's DTSTART and SUMMARY/DESCRIPTION.

I'll add a plural `Attachments` that maps every attachment through the same decode-and-format step and returns an array. `Attachment` then becomes `Attachments(message).Single()`, so existing callers keep their exact string and still fail when the count is not one. Decoding keeps the MIME file's line endings, so assertions can match on "\n". The new tests pin down three things. The contact vCard's FN, TEL and ADR lines. The two weekly DTSTARTs, in order. The contact names in the Contacts mbox.